Saving and loading game state with the GameFormatter path in Welderix.Util loses data or fails in several ordinary cases. Non-ASCII text such as "Kät" comes back garbled. A null string field turns into an empty one. Generic fields like `Box<string>` or `int?` are skipped with only a "Need to add type" log. A subclass stored in a base-typed field loses its own fields. Non-seekable streams cannot be read, and a reused formatter keeps leftovers from earlier loads. Type names that no binder resolves should load only types the game formatter recognises. Every value should round-trip exactly.

Today the writer and reader disagree or fall short in several places. `WriteString` encodes with ASCII and writes a length followed by bytes. Any character outside ASCII is replaced, and a null string cannot be written at all. `ReadString` mirrors that. In the generic branches, anything that is not one of the recognised collection shapes logs "Need to add type" and writes nothing. The reader logs the same message and leaves the value unset, so `Nullable<T>`, generic structs and generic classes are silently dropped. Deserialize checks `_stream.Length` without asking whether the stream can seek, and it never empties `_fixupList`, so a second call on the same formatter can carry fixups over from the first.

For strings I want UTF8 on both sides. For null I plan a sentinel length of `uint.MaxValue`, which can never be a real byte count here. That keeps the format a plain length prefix and lets `ReadString` return null when it sees the sentinel. Writing "" for null, which the other formatter does, would be simpler, but it loses the distinction and `Stamp.label` or `Save.nickname` would not round-trip. For generics, `Nullable<>` is just its argument on the wire, so I write and read `classArgs[0]` directly. Other generic value types go through `WriteStruct`/`ReadStruct` and generic reference types through `WriteClass`/`ReadClass`, the same paths non-generic types already use. That way `Box<T>` needs no special case.

The surrogate choice in `WriteType` is the subtle part. It currently picks the surrogate by `graph.GetType()`, but the reader only has the declared type when it decides how to read. A runtime `Arrow` in a `Tool` field would be written through an `ArrowSurrogate` the reader never applies. So `WriteType` should choose by the declared `type`. `WriteSurrogateType` still looks at the runtime type, since it writes the type name. It has to tolerate a null graph, falling back to `type`, because it is now reached with null values too. In the path that enumerates fields there, I want `graphType.GetFields` rather than `type.GetFields`. That way a subclass's own fields, like `Arrow.tips`, are written and not just the base's.

For type lookup, when no binder claims a name, the fallback `Type.GetType` can currently resolve anything loadable. I want that fallback to accept only types that `GameFormatter.IsKnownType` recognises and to raise a `SerializationException` naming the type otherwise. Types a binder resolves are left alone, so callers with their own types supply a binder, as the tests do with `TestBinder`. I should still check what `IsKnownType` covers, so that built-in and collection types saved today still load. The other formatter gets the same rule for unbound names.

The stream-length guard becomes `_stream.CanSeek && _stream.Length == 0`. An empty non-seekable stream then fails later on the first read instead of up front, which is acceptable. Clearing `_fixupList` at the start of Deserialize makes each call independent.

Tests should round-trip a non-ASCII player name and a null nickname. They should also cover an `ISerializable` with a null string, a `Tool` field holding an `Arrow` with and without an `ArrowSurrogate`, `Box<string>` and `int?` (both null and set), and an array of a sealed type containing null. They should check that `IDeserializationCallback` runs once per load even when the formatter is reused. One case should deserialize through a non-seekable stream, and one should show that an unknown type name without a binder is refused.